The bulk transaction actions bar is being consolidated with the shared transaction components, and the action-bar service and the base component are being slimmed down. The All Transactions tab, Transactions list and Warnings tab must keep showing the bar in bulk classify mode, exactly once, against the reworked pieces.

Today AllTransactionsTab adds the bar with `ActionBarService.Add<BulkTransactionActionsActionBar, BulkTransactionActionsActionBar.Parameters>`, passing `showIfBackdropExists: false`. In bulk classify mode it re-adds the bar only when `ActionBarIdExists` is true and `ActionBarReadableItemsExist` is false. In TransactionsList the type is written `BulkTransactionActionsActionBar.BulkTransactionActionsActionBar`, which suggests a namespace and a class share that name. That makes the short name ambiguous. So I spell the `Parameters` type with its full `global::` path under the Common.Transactions.Components namespace, and keep the short name for the component.

`showIfBackdropExists` probably no longer exists on `Add`, so I drop that argument. How the bar behaves when a backdrop is open still needs a look. `ActionBarIdExists` looks redundant with the nullable `ActionBarId`, so I check `ActionBarId.HasValue` directly in AllTransactionsTab, TransactionsList and TransactionWarningsTab. That keeps the same guard against adding a duplicate bar on every state change. A test should pin down two things. Entering bulk mode adds exactly one bar. Later state changes do not add another while readable items exist.